The name ProgramCfcData (and probably ProgramSfcData) now exists in both the core model and the micro model, so unqualified uses in the function-chart logic are ambiguous or may resolve to the wrong type. The browsable-type lookup for programs and organization units must keep returning the core-model program chart type IDs, so browsing and filtering stay correct.

This method turns browsable-object filters into core type IDs. A null filter or an OrganizationUnit entry returns ProgramCfcData, ProgramSfcData, FunctionBlockData2 and FunctionData2 type IDs, and a Program entry adds the CFC and SFC program types. These are core objects, but the code names ProgramCfcData and ProgramSfcData without a namespace. Elsewhere in the project the same names are used under MicroModel, for example MicroModel.ProgramCfcData.Relations.NestedPrograms, and files here import both the CoreModel and MicroModel namespaces. So the bare names are probably ambiguous now, or at least unclear to a reader.

I'll qualify each use as CoreModel.ProgramCfcData and CoreModel.ProgramSfcData. A file-level using alias would also work, but other files are already being fixed with explicit qualification, and that keeps each use clear about which model it means. FunctionBlockData2 and FunctionData2 seem to have a single meaning, so I leave them as they are. Qualification with CoreModel or MicroModel is also needed at other bare uses across the logic project, such as EnvironmentData, InvocationData and IOAssignmentData. A test should check that the null, OrganizationUnit and Program filters still return the core-model CFC and SFC type IDs in the same order.